On Mono, the web service helper that builds entropy from the first processor's ID fails with a NotImplementedException, because Mono has no WMI. It should keep working there and behave as if no processor were returned, so the service runs under Mono.

The method runs the WMI query "Select ProcessorId From Win32_processor" and calls Get on the searcher. It takes the first ProcessorId it finds and puts it in front of the static pre-salt, then encodes the result as UTF-16. The code already handles an empty result: processorId starts as "" and the entropy is then just the pre-salt. On Mono, the Get call throws NotImplementedException and that exception escapes the method. I will move Get and the loop into a try block and catch only NotImplementedException, so the code falls through to the existing empty-ID path. The searcher is still constructed outside the try, so I assume construction itself does not throw on Mono. That needs a quick check. I am not catching every exception, because a real WMI failure on Windows should still surface.

One consequence is that entropy built on Mono differs from entropy built on Windows for the same machine. Anything derived from it under one runtime will probably not match under the other. A test should pin two things. When Get throws NotImplementedException, the result equals the UTF-16 bytes of the pre-salt alone. On Windows, the output is unchanged.